The response translators tell the Lua side what each call means with bare numbers cast to short: 4 opens a list, 2 opens a message and 3 closes either one. These magic numbers are scattered across many translate classes, which makes them hard to read and easy to mistype. They should refer to the shared named codes instead, and the values sent to Lua must not change.

In Team_Get_Hp_responseTranslate, a non-null hps list sends a Call with (short)4 and "hps". Each non-null PBPair64 entry is then wrapped by ParsePBPair64Obj, which sends (short)2, the key and the value, then (short)3. The list closes with (short)3 and "hps". A null list sends nothing, and an empty list sends only the open and close calls. The other translators, such as Team_Get_Pos, Update_Enmity, Money_Refresh and Reborn_Do, follow the same pattern. So I'm using the GameConst names LUA_LIST_ARG, LUA_MSG_ARG and LUA_END_ARG everywhere rather than defining local constants per class, which would only scatter the duplication.

The risk is a change on the wire. Each constant has to keep the type and value of the literal it replaces, because Call is variadic and the Lua side probably switches on the number. I still need to confirm how GameConst declares them. The ordering, null checks and field names stay as they are. A test should record the Call sequence for a null list, an empty list and a list that contains null entries, and check it against the old codes 4, 2 and 3.